Right-clicking the weight display should copy the shown value to the clipboard, but the display does not reliably respond to a right click. The weight text is also drawn so large that longer readings or status messages probably do not fit the display.

Disp_Massa is a button that fills its cell. It is drawn in bold 40pt Microsoft Sans Serif, and its mouse handling is wired to MouseClick through Disp_Massa_MouseClick. On a WinForms button, MouseClick is tied to the left-button click path, so a right click probably never reaches the handler, and the copy-to-clipboard action never runs. Rather than add a second handler or a context menu, I am wiring the same Disp_Massa_MouseClick method to MouseUp. It already has the MouseEventHandler signature, so it can still branch on the button. MouseUp fires for both buttons. The left-click action still needs a check, because it now runs on the release of either button. Since the button captures the mouse, a release after dragging off the button may also count, which is a small behavioural difference.

Separately, I am dropping the font to 32pt so that readings like "44.400 g" and the connection status text fit in the display.

The tests that raise OnMouseClick on Disp_Massa have to switch to OnMouseUp. They should check that a right-button release puts the shown "44.400 g" on the clipboard, and that a left-button release still lets the save flow continue.